The WebClient request method never closes the HTTP response or its reader once the body is read. Repeated calls can tie up connections and stall later requests. Each response should be released as soon as its content is read, including when reading throws an exception.

The method writes btData to the request stream and closes that stream explicitly. It then calls request.GetResponse, wraps response.GetResponseStream() in a StreamReader with UTF8, and reads the whole body into responseContent. Neither the HttpWebResponse nor the reader is ever disposed. The underlying connection probably stays held until the garbage collector gets to it, and with a limited connection pool later GetResponse calls can block or time out. I'll put the response in a using block and the StreamReader in a nested using. Then both get disposed even if ReadToEnd throws. Disposing the reader also closes respStream, so I don't need a separate using for it.

The request stream is closed manually before the response is fetched, so it is still open if Write throws. Converting it to using as well would be consistent, but I'll keep this change to the response side. responseContent is assigned inside the blocks and returned after them, so the return value stays the same. A test should check that many sequential calls complete without hanging and still return the full UTF-8 body.